The bow tests fake a draw by setting the draw time directly. In the game, the bow draws because the attack is held. The tests should draw the bow the way a player does, by holding the attack and letting go, so they test the real path and not a shortcut.

Today the left-hand grip test writes astrid.m_attackDrawTime = 1f to pose the bow hand, then sets it back to 0f to check the hand returns to rest. That skips the thing a player actually does, which is hold the attack, so the test does not cover the input path. I switch it to set m_attackHold to true and false. I keep a draw time of one second alongside the hold so the pose reached in a single step is the full draw, and the BowPose comparison per bone still holds. Releasing only clears the hold, since letting go is what should return the fingers to rest.

The same change belongs in the cloth damping test and in the body tests' comment. The example console probably wants attack and release commands too. The test should still pin two things: the full bow pose while held, and the exact rest rotations after release.